In the combo-style dropdown user control, pressing Return while the tree list is collapsed opens the list with the current item preselected and then commits that selection at once. Return on a closed list should not pick anything. Separately, the code that closes the list after setting a value should go through the control's normal collapse routine.

In the KeyDown handler, any key except End on a collapsed control calls DataBind("") and preselects the node whose key equals Value, which probably sets isExpand. The Return branch further down only checks that tvSoruce.SelectedNode is non-null. After the preselection it always is, so one Return opens the list and commits the preselected entry in the same keystroke. I'll capture isExpand into wasExpand before the opening logic runs and require it in the Return check. That way the first Return just opens the list, and a later Return commits. Checking isExpand at the Return point instead would be wrong, because by then it already reflects the state after opening.

Separately, the value setter collapses the list by setting tvSoruce.Height to 0 directly, which bypasses whatever ExpandTv(false) also does. It probably resets isExpand, and that flag now matters. I'll call ExpandTv(false) there. I still need to check what else ExpandTv touches. A test should confirm that Return on a collapsed control opens the list without changing Value, and that a second Return selects the highlighted node.